The Buffer section view models use local names that do not say what they hold. One method builds its result in a variable called `nPallet`, although the value is a `PalletInformation` and not a pallet. Nearby code has similar misleading names. Whoever reads this code next has to work out what each variable holds. The names should match their contents. Behaviour must not change.

In this method, when `information` is not null, it creates a `PalletInformation` and names it `nPallet`. It copies `ProductId` and `ExternalReference` from `pallet.Pallet`. Grammage and height fall back to 0. The inbound date is taken from `InboundIssueDate` if present, otherwise `InboundDate`. It then copies the document number, supplier, original quantity and certification fields, and returns the object. The name `nPallet` suggests a new pallet entity. That is confusing here, because `pallet.Pallet` is an actual pallet in the same block. I'm renaming it to `palletInformation` so it matches its type, and leaving every assignment and the `?? 0` fallbacks exactly as they are.

This is a pure rename, done together with similar renames in sibling Buffer view models. Those include a query variable called `hasMultipleRowsOnDocument`, which is not a boolean, and a loader method named `_loadInformations`. I considered restructuring the object initializer, for example moving the later assignments into it, but that would mix a behaviour-neutral rename with layout changes and make the change harder to review. So I'm only touching names. The variable is local, so nothing outside the method references it. The existing tests for this lookup should pass unchanged. If a test exists, it should still pin the issue-date preference and the 0 fallback for grammage and height.